When a friend invites me to their blackjack table, the notice appears and Play opens the table, but the invite is never kept in the events history. After the notice is dismissed or the app restarts, the invite is gone. Invite events should be saved in the history like other events, with the table details intact, so the player can still find and accept them later.

The history serializer is told about types through EventManagerPrebuild, which today collects only the concrete ServerEventArgs classes. An invite event holds a TableInfo, in this case a BlackjackTableInfo, and probably a PlayerInfo. Neither kind is in that list, so writing the invite to the history probably fails or drops it. My plan is to widen the same reflection query so it also picks up every non-abstract subclass of TableInfo and PlayerInfo. Listing each table class by hand would go stale when a game is added, and those types travel inside events anyway. A serializer that builds objects likely needs parameterless constructors, so RouletteTableInfo and BlackjackCategory each get an empty one. The other table, category and player types still need a look for the same gap. A player node without GID falls back to uint.MaxValue, which fits no named GameID. I name that value UNKNOWN = -1 so the enum can still be written.

The test has to pin down that the invite reaches disk. InvitePushOpensTheTableOnPlay will first initialize the event manager through reflection, answer the GETUSEREVENTS request with an empty EVENTS reply, and then push the invite. After the notice shows, it asserts that event_other.xml under the 1001 persistent folder contains BlackjackTableInfo. Then it checks that Play still sends BLACKJACK_OBSERVE -d56, reusing the x variable declared earlier.